Updating a company placeholder template wipes out data the update form never sends. After an update, the stored template loses its logo, company ID, short code, industry, tax ID, addresses and separation reasons. Only the tenant survives today. An update should change only what the update shape carries and leave everything else as it was stored. Until then, routine renames silently destroy template data.

Right now UpdateAsync maps UpdateCompanyPlaceholderDto onto a CompanyPlaceholderDataDto, copies TenantId and TenantName from the stored template, and hands the result to the manager. Every other field the update shape lacks reaches the manager as null or default, so it overwrites the stored value. I'll copy Logo, CompanyID, ShortCode, CompanyIndustry, CompanyTaxID, Addresses and SeparationCategoryReasons from the stored template the same way the tenant is handled. CompanyIndustry is a non-nullable enum, so it needs `?? default` when nothing is stored. I prefer carrying these over in the app service to making the manager merge nulls, because the app service is the layer that knows which fields the update input omits. I'll widen the summary comment to list the preserved fields.

There's a trap in the mapping. AutoMapper matches names without regard to case, so the update DTO's Guid CompanyId would likely fill the string CompanyID. I'll ignore CompanyID explicitly in that map so the stored value isn't clobbered. The existing update test should be renamed and extended to assert that CompanyID "ACME-01", ShortCode "ACME", the industry, and the single address "1 Main St" survive. For that, the sample template needs a non-default CompanyIndustry, such as Manufacturing. Otherwise a reset to default would go unnoticed.